The installer/configurator keeps going after a step has already failed. When something breaks early, such as saving the ConnectionStrings or the SMTP settings, changing the IIS authentications, or saving the authentication settings, the user sees a failure message or the error gets logged. Then the next steps run anyway, and some of them still report success. This leaves a half-configured install that looks fine. Failures need to stop the flow and be reported as failures to the caller. Separately, the .NET Framework detection checks leave registry keys open and should release them.

Several catch blocks here log or show a message and then fall through. In the first one, after Mensagem.OkEmFalha(ex.Message) the method moves on to the next try block. In the IIS authentication method, the catch calls OkEmFalha and then continues to AgenteLog.Escrever("Autenticações do IIS aplicadas com sucesso.") and presumably returns true. So a failure gets logged as a success. The method that saves the authentication settings for a tipoAplicacao does the same: it logs the exception and still reaches `return true`. The ConnectionStrings and SMTP save methods only log through AgenteLog.EscreverComExcecao, so their callers never find out anything went wrong.

The fix follows what each method already returns. The void entry point returns right after showing the failure. The two bool methods return false from their catch blocks, which matches the true they return on success. For the ConnectionStrings and SMTP savers I rethrow with a bare `throw;`. They have no return value to carry the failure, and a bare throw keeps the stack trace while the log line stays where it is. Changing their signatures to return bool is the other route, but that touches every caller. I still need to check that their callers catch the rethrown exception and show it, and don't crash. Callers of the bool methods also probably need a look to confirm they act on false.

In the .NET 4 and 3.5 detection checks, the RegistryKey objects from RegEdit.AbrirChaveEmLocalMachine and OpenSubKey are never disposed, so I wrap both in using blocks. If OpenSubKey returns null, the using accepts it, and fw.GetValue throws inside the existing try, so the catch still handles a missing key as before. Tests should check three things: a forced failure in each catch no longer produces the success log, the bool methods return false, and the save methods propagate their exception.